The store behind the test server is meant to refuse an insert under a key it already holds. One report-management test depends on doing exactly that: it saves a second report template under code XS001 through the web service. The test needs to drop that step and still check that bad configuration gives the expected message and opens no report.

The test calls menu.ReportManagement with MenuIndex set to 0 (probably) and then to 1. It then builds a CR_ReportModel_Insert DataSet for code "XS001" and asserts that StaticVariable.sZENLEREXWebService.Execute succeeds. Next it sets MenuIndex to "XS001", calls ReportManagement again, and expects three messages. Once the store refuses inserts under a stored key, that Assert.True should fail. The duplicate-code case then cannot be set up this way, and it is probably no longer a state the system can reach. I could stage the duplicate some other way, but that would test a state the store now forbids.

So I will remove the insert and the third call. The expected count drops to 2, and I keep the checks that every message reads "配置信息不正确,请与管理员联系！" and that OpenReport() returns null. The using directives for System.Data and ZENLEREX.Win.Common served only that step, so they go too. The refusal itself should be covered by its own store-rules test, not by this one.